The hero-training cache no longer builds. It still imports the old SchemaCharacter namespace and a SolveNix.Models namespace, and it types the first armory from the castle's building-specific infos as a plain Building. That does not match how the armory list is typed now. Getting, reloading and starting hero training all need to compile again and behave as before, reading the armory's current training info.

Every method in CacheTrainHeroInfo reads CacheHomeCastle.GetBuildingSpecificInfos().Armory[0] into a Building local, then reaches through armory.current.training to get the TrainHeroInfo. This covers GetTrainHeroInfo, ReloadTrainHeroInfo, StartHeroTraining, and the null-charId branch further down. The armory entries are now typed as an upgradeable wrapper around the armory floor schema, so assigning one to Building no longer type-checks. TrainHeroInfo and the floor type now sit inside SchemaCharacter, which is probably a class rather than a namespace, so "using SchemaCharacter;" is no longer a valid directive. The SolveNix.Models import appears to exist only to supply Building.

I'll switch to "using static SchemaCharacter;" so the nested names resolve without qualification. I'll retype each local as UpgradeableWrapper<SchemaArmoryFloor>, keeping the current.training access unchanged. I could use var in place of the explicit type, but writing the wrapper type out makes it clear what current holds. I still need to confirm that the wrapper exposes current and that the floor has a training member. Other callers of Armory[0] in the project probably need the same update.

The Armory[0] indexing is not touched here. An empty list would still throw, just as it does today. A test should check that GetTrainHeroInfo returns the same object as Armory[0].current.training, and that StartHeroTraining and ReloadTrainHeroInfo modify that object.